In the website list, turning off cloud storage (the isOpen cell) for a site that currently has it on does not show "未开启" afterwards. The status cell should read "未开启" once it is switched off. Switching off should also work without cloud storage being configured or paid, because it only disables something.

In the main form's cell-click handler, when a site's isicc is "1", it is set to "0". Its iccs is then set to an empty string, and that value is what fills the isOpen column. So a site that was switched off shows a blank status rather than "未开启". The fix is to write "未开启" into iccs on that branch. I am not changing the switch-on path, which still requires cloud storage. Probably the grid refresh picks up iccs from backup.xml, so nothing else needs to change.

In the test fixture I will seed the second site, "blog", with isicc="1" and iccs="已开启". The existing test already establishes that cloud storage is not open, through the "云存储尚未开通或已到期" message. At the end of that test I will click the isOpen cell of row 1 in dataGridView5 and assert that the cell now reads "未开启". That pins down two things: turning off needs no cloud storage, and the label appears. Seeding blog as already on should not affect the earlier assertions on the siteName1 column.